Two steps in the hero's job tests do not follow what a player actually does. First, the main quest reward is reached through the quest popup's "move immediately" button, when a player in town would normally tap the NPC. Second, after a task in the assignment popup is claimed, nothing checks that its row disappears and that the "no past tasks" text appears. Both should be covered, so the tests exercise the real paths and catch a stale list.

Right now the main-quest part of the test opens the quest popup with UI.OpenQuestPopup(0), waits ten steps, and presses ButtonMoveImmediately under Display0. It then waits for PopupQuestRewardControl. A player in town reaches the reward by tapping the NPC, so I want the test to do that. It can find the NPCControl and tap its world position through a Tap helper on GameRun. That helper converts the point to screen coordinates, presses on the PanelTouch object for one frame, then releases. I prefer this to pressing a popup button because it runs the touch-to-NPC path that the current test skips. The wait for the reward popup, the OnGetQuestReward call, and the check that MainQuestId reaches 2 can all stay as they are. One edge case: the tap only hits if the NPC is visible to Camera.main. If there is more than one NPCControl in town, FindObjectOfType may return the wrong one, so that needs a look.

For the assignment popup, the test currently stops once TaskEntryList[0].ReceivedEntryId becomes 1. I will add a step that waits until the Text under Display1/Display0 shows Dic["A25_TXT_037"] and is active in the hierarchy. After that, the test asserts the Scroll View/List has no children. I wait on the text instead of asserting it straight away because the list probably refreshes a frame or more after the server reply.